The Help > Contents menu item should open the help file in the user's current interface language. When a user picks it, the help viewer should receive the language-specific help file, whose path ends with the backslash, the upper-cased language id, and " Help Cc3816.chm". Help shown in the wrong language, or no help at all, is a usability gap for non-English users. The behaviour needs a test so it does not regress.

The help menu's contents handler, mnuContents_Click on Main, should launch hh.exe with a file named after the active translation. I still need to check how it builds the path today. It may use a fixed name or ignore g_tTranslations.m_sLanguageIdTxt, and it may fail silently when the file is missing. The fix is to derive the name from the language id, upper-cased, and pass the full path, joined with a backslash, to hh.exe. Launching hh.exe directly, rather than through some embedded viewer, also makes the call easy to observe.

For the test, I can't inspect a real help window. So I put a fake hh.exe shell script in a fresh temp directory, mark it executable with chmod, and prepend that directory to PATH. The script writes its arguments to a file. Since Process.Start returns before the child finishes, I poll for that file for up to 50 tries of 100 ms each. Then I assert that the trimmed contents end with the expected suffix. This approach assumes the test runs on a Unix-like host where a shebang script resolves as hh.exe. PATH is changed for the whole process, which other tests could notice.